Code that reacts to observable items with async work, such as registering a newly connected fitness console with the user's account, has no fire-and-forget way to run that work one item at a time. Failures need to be logged without tearing down the subscription.

This utility class already has an async-subscribe helper that runs a handler for each item in turn and then calls onCompleted. Any error from the source or from a handler goes to a caller-supplied onError. That suits callers who care about completion and failure. A consumer like the new console registration service probably just wants "for each console, await Register" and nothing else. With the existing helper it would have to supply its own callbacks, and a single handler exception would end the sequence.

I'll add an overload that wraps each item in Observable.FromAsync and chains them with Concat, so handlers never overlap. Inside, the handler runs in a try/catch that logs through Log.Error with Tag, naming typeof(T). The subscription's own error callback logs source failures the same way. Swallowing per-item exceptions is deliberate, so later items still get handled. A test should check three things: handlers run sequentially, a throwing handler doesn't stop the next item, and a source error ends up logged rather than thrown.